Several client source files carry using directives for namespaces they no longer reference. These produce IDE and analyzer warnings and make it harder to see what each file really depends on. The unused imports should go, and the build and behaviour should stay exactly the same.

This file in Fentavex.TypicalManager.Client.Interfaces imports Client.Resources, Client.Ui.Misc.Forms and Interface.DataLayer.DataSetClient. The body probably no longer uses any type from them, likely left behind after earlier refactoring. Other client files have the same problem with namespaces like Client.IoC, Client.UI.Controllers and Common.UI.Models, so I'm doing one pass across the client. I'm removing directives and leaving code alone, except that one Client.Forms file also gains a using for Client.UserControls.ContextMenu.ObsoleteItemContextMenuExtender. One exception is ProductLinkController, which has relative usings inside a file-scoped namespace. There I'm rewriting the ones I keep as fully qualified names while I prune the rest.

The risk is extension methods and attributes. A using can look dead and still be what brings an extension method into scope, so before dropping each namespace I'll check that the file still compiles. I also need to make sure no name becomes ambiguous or resolves differently, for example AttributeDefinitionKind, which the alias pins down. There is no behaviour to test. A clean build with no new warnings is enough to show it worked.